When a second file is opened, or the same one is analysed again, without restarting the program, the window still holds the previous file's data. Notes and phrases from the first run stay in the list alongside the new ones, the progress bar does not restart from zero, and the external tools' completion handlers run more than once per analysis, which repeats the processing. Each analysis should start clean and reflect only the file currently loaded, so users can move between files in one session.

Each analysis step is set up the same way. Mftext, the meter step and the grouper step each configure a Process object and then attach their Exited handler with += right before Start. Those Process objects seem to be fields that are reused, so every re-run attaches mftext_Exited, meter_Exited or grouper_Exited one more time, and on the n-th run each handler fires n times. For the same reason, progressBar1 keeps whatever value the last run ended at. The grouper exit path reads grouper_file and fills phrase and listBox3, but it never clears them first, so phrases pile up across files.

One fix would be to hook the handlers once in the constructor. That splits the wiring away from the rest of each method's setup. I would rather keep each method self-contained and put a matching -= before every +=. Unsubscribing a handler that was never attached does nothing, so the first run behaves as it does today. Mftext will reset progressBar1.Value to 0 because it is where the pipeline starts. Before the grouper output is parsed, phrase.Clear() and listBox3.Items.Clear() will empty the old phrases and notes. The file-loading code elsewhere needs the same kind of reset for the author, date and genre text boxes, listBox1, listBox2 and Music_events. Whether other per-file collections also accumulate still needs a look.

A test should open one file, analyse it, then open a different file and analyse it. It should check that each Exited handler fires exactly once on the second run, that listBox3 and phrase hold only the second file's entries, and that the progress bar restarts from 0.